The game client has nowhere to keep per-feature state such as the bag. At start-up it only connects to the server. Per-update it ticks just timers and the network. The feature documents in the build are never instantiated, their tables are never loaded, and nothing tells them when a scene is entered or left or when the connection is re-established. Start-up should load every document's tables, create the player, and host one instance of each document. The game should then forward per-frame updates, scene entry and exit, and reconnection to all documents.

Right now XGame.Init reads the server setting from the environment and connects. Update only advances XTimerMgr and XClientNetwork. There is no player entity, no attribute record, and no object that owns the documents, so a feature like the bag has no reachable instance. I want XGame to own an XDocuments host exposed as Doc. That host creates one component per document uuID that XComponentMgr discovered, so adding a document class needs no registration code here. Before the host is built, each document type's public static Execute is called through reflection with a null argument. That loads its tables first, so constructors and later hooks can rely on them. Types without such a method are skipped. Next I create the XAttributes player data and ask XEntityMgr to build the player around it, and only after that do I construct the documents.

XGame then forwards the lifecycle events. Update calls Doc.PostUpdate after timers and network. OnEnterScene records the scene in XScene before calling OnEnterSceneFinally, so documents can read the new scene id and type. OnLeaveScene and OnReconnected fan out the same way. Callers of these new entry points still need a look. A test should check that every document is created once, that tables are loaded before construction, and that the scene is set before the enter hook runs.